The login page still casts the results of `abList[0]` and `userList[0]` to `AbEntry` and `User`, which is noise now that the list indexers return those types directly. Remove these leftover casts so the lookup code reads plainly, with no change in behaviour.

Right now the method takes element 0 of `abList` and casts it to `AbEntry`. Later, when `userList.Count > 0`, it takes element 0 of `userList` and casts it to `User`. The casts look like leftovers from a time when the lists handed back untyped objects. If the indexers already return the element types, the casts do nothing. I still need to confirm the indexer return types in the list classes. If one of them returns object, dropping its cast will not compile, and that type would need fixing there rather than here.

Behaviour has to stay exactly the same. An empty `abList` still makes the indexer throw, and the catch at the end still shows the error page. The `userList.Count > 0` guard stays, and `userCompanyID` is still "" when no user is found. No other code needs to change. Existing tests of the login path should pass without edits. The cases worth covering are an unknown key that leads to the error page, and a contact with no user that leaves the company ID empty.